If a catalogue power supply lists fewer LimitC values than input or output voltages, AC and DC supply selection hits an index error for that rack. Selection quietly moves on and the error never reaches the caller, leaving a bad catalogue entry hidden. The error text should be reported instead.

In the AC rack loop, SelectList_Fun and SelectBest_Fun are called and their string results are thrown away. The lookup arrPSACVLimitC[j] overflows when In has more entries than LimitC. The comment there says the exception ends selection for the rack. SelectList_Fun probably catches the exception and returns its message rather than "OK". Because that result is dropped, the loop carries on to the next rack and the output file is still written. The DC selector has the same pattern with PC_DC24V and "DC24V". The DC loop probably indexes LimitC by output in the same way, so it needs the same fix.

I will not add bounds checks inside the lookup. The simplest fix is to honour the return values that already exist. After each call, anything other than "OK" is returned straight away, before the file is written. I will also update the comment. A test should edit each catalogue: the AC entry gets an extra input and the DC entry an extra output. It should then assert that PowerSelect_Fun's result contains "Index was outside the bounds of the array".